The generated wrapper events InvokeBeforeOriginal and InvokeAfterOriginal pass attach-type names that differ from file to file. Some use InvokeBeforeOriginal/InvokeAfterOriginal, others PreOriginal/PostOriginal. Every wrapper across the dictionary should use the same AttachType members so the whole set builds and attaches handlers consistently.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.InvokeBeforeOriginal, and InvokeAfterOriginal passes AttachType.InvokeAfterOriginal. Other wrappers in the same namespace pass AttachType.PreOriginal and PostOriginal for the same purpose. The wrappers are meant to share one AttachType enum, so at most one of these spellings can be right, and it is probably none of them. The names to use are Before and After. I'm changing each accessor to pass them rather than adding aliases to the enum, because aliases would keep the inconsistent spellings alive.

The remove accessors only call RemoveEventHandler(value) and take no attach type, so they stay as they are. The same swap has to happen in every other wrapper file, including the ones that use base.AddEventHandler and the single-line forms. I still need to search for any remaining references to the old member names. A test should pin down that a handler added through InvokeBeforeOriginal runs before the procedure body and one added through InvokeAfterOriginal runs after it.